Tests each set up their own mover root and log path, and the first test to run silently decides the shared MOVER_DATABASE_PATH for every other test, because the framework caches the first root it reads. Test results then depend on the order the tests run in. Every test should instead use one root, seeded from example/Movers.

Today CreateMoverRoot reads MOVER_DATABASE_PATH. If the variable is empty, it makes its own fwmovers-GUID temp folder, sets the variable, creates the directory and returns it. NullArm.PrepareRoot has the same "keep it if already set" logic, and OrbitorArm sets MOVER_LOG_PATH to the bare temp path when it is missing. Each helper guesses who went first. Because the framework caches the first root it reads, a fixture that runs first can leave other tests pointing at a root that has no example movers, or at one another fixture has already filled in. That is why Copy had its "keep existing files" mode.

I want one owner of the root. Here CreateMoverRoot should call NullArm.PrepareRoot and return Paths.LocalMoverRootDirectory, which is the path the framework actually uses, rather than the raw variable. PrepareRoot must then always set both variables and copy without the no-overwrite case. Fixtures that touch the root need to be in one test collection so they cannot run in parallel. WriteLoc now writes into a copy of example/Movers, so tests should check that the seeded movers still load next to the sections they write.